Page-type and pattern-type checks in the WCF client are cluttered with a `(short)` cast at every comparison against `ConstValue.PageType` and `ConstValue.PatternType`. This appears in the script test-run logic and in several report and list screens. Column-auth checks already compare directly against `ConstValue.ColumnAuth` without a cast. The page-type and pattern-type checks should read the same way, with no casts, while matching exactly the same page and pattern types as today. That keeps the checks readable and makes the constants usable directly against the `short` fields on the DTOs.

The test-run logic starts by checking `tempPage.pageType`. When the page is `ListStatistics` and there is at least one page event, it runs the first event's script through `TestListCooItem` with no search conditions. When the page is `CommonRequire` and there is at least one page event, it scans the first script for `[id] op {n}` fragments and builds a `SearchCondition` for each one. A switch on `scon.pTypeId` then fills `val1` with a placeholder value for that pattern type: "false" for CheckBox, 0 for Number and Decimal, an empty Guid string for Join and Inherit, a date 30 years back for Date, and so on. Every one of these comparisons and case labels casts the constant to `short` first, because `pageType` and `pTypeId` are short values on the DTOs.

The casts add nothing to the logic. They exist only because the constants are not already usable as shorts. `ConstValue.ColumnAuth` is already compared directly against `checkColumnAuth(...)`, so I want `PageType` and `PatternType` to behave the same way. The fix belongs in how those constants are typed, not at each call site. I will drop the cast wherever these constants are used: here, in the report search and report group lookups, in the Index lookup used to relate rows, and in the tag-handling code that finds the Tag and Index patterns.

Another option is to retype the DTO fields as enums. I do not want that. The DTOs travel over WCF and are probably shared with the server and the cache layer, so changing their field types reaches much further than this cleanup needs. Keeping the fields as `short` and having the constants match them is the smaller change.

The switch is the strict case. A `case` label has to be a compile-time constant that converts implicitly to the type being switched on, and `pTypeId.Value` here is a `short`. If `PatternType` is still an enum, the uncast labels will not compile, so the `ConstValue` definitions have to change along with these call sites. That needs a look. The underlying numbers must stay exactly the same, or the switch would quietly assign the wrong placeholder and the page-type checks would stop matching. I also need to search the whole solution for any remaining `(short)ConstValue.PageType` or `(short)ConstValue.PatternType` casts. Any code that uses these types in an enum-only way, such as `Enum.GetValues`, `ToString` for names, or casting to other integer types, would break or change meaning and needs review.

A test should confirm that behavior does not change. A `ListStatistics` page with events should still trigger the statistics test run. A `CommonRequire` page should still produce one condition per `{n}` mark, with the same placeholder `val1` for each pattern type. Pages of any other type should skip both branches. The report screens should still select the same `ReportSearch` and `ReportGroup` sub-pages. The tag code should still find the same Tag and Index patterns.